The limit of six visible panels per row is written out as a bare number in two places: the row-layout check and the move-panel check, each also repeating it in its exception message. Anyone changing the limit has to find and edit every occurrence, and the checks could drift apart. The limit should live in one named place.

Right now the loop over `dictRows.Values` throws when `GetVisiblePanelInRow(row.panels).Count` exceeds 6. The move logic throws when `CountPanelVisible` exceeds 6. Both exception messages format the same literal 6 into `{0}`. Four hard-coded copies of one business rule is the whole problem. There is no behavioral bug here, just a maintenance hazard: edit one check and forget its message, or forget the other check, and the rule is silently inconsistent.

I'll refer to a single class-level constant, `MAX_PANELS_PER_ROW`, in both comparisons and both messages. The comparison stays strict greater-than, so exactly six visible panels remains allowed. That constant still has to be declared in the class with value 6 if it doesn't exist yet. A const fits better than a configurable property because nothing suggests the limit needs to vary at runtime.

Tests should pin that six visible panels pass and seven throw in both the display and move paths, with the message reporting 6.